On the national event popup, the close sequence can fire more than once, for example after a claim delay followed by a second tap on close. Each run restarts the fade and shrink and queues another destroy. Later callbacks then touch an object that is already destroyed. The close should happen only once.

In EnjNationalInform the close action `ac` fades the Image, scales the transform down over one second and schedules a DOVirtual.DelayedCall that destroys the object. The comment in the code already warns that queued callbacks run against a destroyed object. `ac` is probably triggered from more than one place, such as a delayed call after claiming and the close button. Nothing stops it from running twice. A second run starts a new tween and a new delayed destroy, and those hit a destroyed gameObject.

The simplest fix is a local `closing` flag captured by the lambda. The first invocation sets it, and later ones return at once. I prefer this to disabling buttons or killing tweens, because it covers every caller in one place and the callers stay unchanged. I am replacing the old warning comment with one that states the run-once rule. A test should invoke `ac` twice within the second before the destroy and check that only one DelayedCall is scheduled and nothing throws after destruction.